The encounter tests' charge-entry helper does not add a charge the way a user does. It calls an API method to start a new row and then sets the focused column, which bypasses the grid's real new-row line. The tests should instead drive adding a charge through the same new-row path a user actually takes.

Right now AddCharge calls grid.AddNewRow() and then sets grid.FocusedColumn to the ProcedureCodeDictionaryID column. After that it calls BeginEdit on the underlying DataGridView and picks the procedure through the ComboBox editing control. A user never calls AddNewRow. They click into the procedure cell of the grid's new-row line, and the control then creates the row itself. Because the test takes a different path, it may pass or fail for reasons a real user would never hit, or miss a bug that only the new-row path shows.

So I want to make the DataGridView's current cell the procedure cell of the row at NewRowIndex, finding the column through the GridView column's VisibleIndex, before BeginEdit. This is closer to what a user does than setting FocusedColumn on a row the API created. The rest of the helper stays as it is, including leaving for EncounterDiagnosisID5, waiting for the fee and typing the pointer. The doc comment should now say that the procedure cell is entered first. One thing still needs a look: whether the GridView wrapper handles entering the new-row line correctly, so that the edit commits as a real row.